The collider-toggling methods on ChangetoTrigger have names that mean the opposite of what they do: ToTrigger makes the collider solid and ToNotTrigger makes it passable. The box scripts read wrong because of this. The methods should be named after their real effect, so the box logic is readable and safe to change.

In BigBox, the player touching the box with a matching order calls ToTrigger on the companion collider. The comment beside that call says the collider stops being a trigger so the player can stand on it. That is correct, because ToTrigger sets Kollider.isTrigger to false. Contact with a layer mismatch, and OnCollisionExit2D, both call ToNotTrigger, which sets isTrigger back to true. The behaviour is right, but every call site reads as its inverse. The class summary already has to warn about the inverted names.

I am renaming the two methods to ToSolid and ToPassable rather than swapping their bodies. Swapping the bodies would flip behaviour at every call site. Renaming keeps each isTrigger assignment as it is. BigBox, Box and the ChangetoTrigger summary all need to change together. The Start-time default of isTrigger true stays as it is. A test should check that ToSolid leaves the collider non-trigger and ToPassable leaves it a trigger. In the same pass I am renaming Player.hasKey to TakeKey and updating its caller in Items.